Teleporting into the truck in VR is wrong today: the player rig lands at the driver seat position, not on the cab floor where the 2D player stands. That leaves the headset at the wrong height and place inside the cab. The hint buttons by the truck also do not face the player standing at the truck start. Both should look right from the VR start position.

The scene builder passes Named("DriverSeat").transform as "transformInside" for the TeleportInsideVR button, and TeleportTruck probably moves the rig origin onto that transform. The rig's origin is its feet, since the Head camera sits 1.7 above it. Putting the origin on the seat therefore puts the eyes well above where a seated or standing player's would be. I'll build a dedicated marker, CabFloorVR, at (-0.8, 1.5, 2) under root and hand that to the inside button. I could shift DriverSeat instead, but it is probably used by the 2D player and by the outside button's "transformInside", so I keep it as it is. The outside button keeps its arguments, DriverSeat included. The VR test that teleports inside should then check that PlayerVR ends up near (-0.8, 1.5, 2) rather than near the seat, and that locking, kinematic state and the truck colliders behave as before.

The hint buttons are created with identity rotation, so they face along +z. The player at the truck start looks along +x, as the locomotion test's head pose suggests. I'll rotate each button 90° about y so it faces the player, matching how the panel is meant to face. The hint test should start from AtTruckVR so that the selection really happens from the truck start.